When the spinner shows a comparison symbol in front of the number, its value reads as 0. The Up and Down keys then step from 0 instead of from the shown number. The value should ignore the leading symbol, and key presses should step from the number actually displayed.

Right now the Value getter passes the whole textBox.Text to int.TryParse. TryParse leaves 0 in currentValue when parsing fails. Any text that starts with a comparison symbol therefore reads as 0, and the existing comment already admits this. The Up/Down key handler computes Value + 1 or Value - 1 and writes it back through the Value setter. With a symbol present, pressing Up yields 1 whatever the number was. I plan to strip the first character before parsing whenever Status is not SpinnerState.EqualTo, since that state is probably the only one that shows no symbol.

In the key handler I plan to assign scrollBar.Value instead of Value. I expect the scroll bar's change path rebuilds the text and keeps the symbol and range handling in one place. I still need to check that path against the Value setter. The getter now assumes a symbol is always present when Status is not EqualTo, so that assumption needs checking too. Tests should cover the following. With text "5" and EqualTo, one Up press gives 6. With a symbol-prefixed "5" in another state, Value reads 5, and Up and Down step to 6 and 4 with the symbol kept.